In the weld detail dialog, ticking weld B's Inactive box hides weld B's whole group, and the box disappears along with it. After that, weld B cannot be switched back on from the dialog. The box should stay visible so weld B can be reactivated and its results return in the main window.

Today, when GlobalWeld.weldD2.respInactive is set, frmWeldDetail checks chk2 and sets grb2.Visible to False. The comment there says chk2 is a child of grb2, so the checkbox that made the group disappear goes with it. The user has nothing left to click to undo it. I want chk2 to sit on the panel over grb2 rather than inside it. Then hiding grb2 leaves the box on screen. I would rather not stop hiding grb2 or add a separate "activate" control, because hiding the inputs of an inactive weld is still correct. Moving the control keeps the layout intent, and the hiding logic probably stays as it is. The existing comment needs rewording. I still need to check that chk2's position and z-order keep it in front of grb2 once it is reparented.

A test should open Weld Detail from mnuWeld, find chk2, and check it. It should then assert that the box is still Visible and that the main results say "Weld B: inactive". Unchecking it should bring back a "Weld B: fuk = " line. That confirms the round trip works end to end, not just the visibility.